When the destination drive fills up during a backup, the user is alerted, but the export does not stop: it keeps going through the remaining mails and folders and then reports "Backup finished". A backup stopped on a full drive should end promptly, say it was stopped along with the count saved, and resume correctly from history once space is freed.

Right now the export opens each folder in p_ObjViewDTO.m_LstFolders and walks every message index up to l_objImapFolder.Count. Nothing in either loop reacts to a full drive, so after the alert it keeps fetching and trying to write mail after mail. There is probably a drive-full handler, f_objWriter_OnExportDriveFull, that records the user's choice in Constants.StopExportOnDriveFull when the alert is answered No. I will have both loops check that flag: the folder loop through TakeWhile, which is evaluated lazily before each folder, and the message loop through its own condition. Because the flag is static, it has to be reset to false at the start of each export. Otherwise one stopped run would make every later run stop immediately.

Some other pieces have to change with this. The completion label needs to say "Backup stopped:" when the flag is set. Resuming skips l_nSkip mails counted across all folders, so the folder order must be stable between runs, which means sorting the folder list by ID. The full-drive check should also recognise the "No space left on device" and "Disk full" messages, and delete the partial file left behind. A test on a small tmpfs can pin this down: the first run reports "Backup stopped: 2 mails.", history records 2, and the resumed run finishes with exactly the five expected subjects and no duplicates.